When the player's torso or head touches something that has no rigidbody, such as the floor, the collision handlers crash. Falling over or landing should not break the fight or cost hp. The touch input handling also should not fail when no finger is on the screen.

In FIGHTCONTROL and JOINTCONTROLER, the collision handlers read collision.collider.gameObject.rigidbody.velocity.magnitude with no check. Static scenery like the floor probably has no rigidbody, so a torso or head contact with it dereferences null before any name check runs. I want to guard the speed test so that only bodies that have a rigidbody and move faster than 5 can count as hits. Filtering on object names instead would still crash for any other static collider. GAMEMANAGER has a similar problem: it calls Input.GetTouch(0) when no touch may exist, so I'm wrapping that block in a touchCount > 0 check.

For the test, the existing fight scenario should gain contacts from the player's torso and from PLAYER(Clone)/Head against GAME(Clone)/FLOOR, each with speed 0. These go between the enemy hits and the hp assertion. The test should then still expect hp to be 3, and no hit sound, so it fixes that floor contacts neither throw nor count as damage.